When the title screen starts, the app log is sent with a hash read from a player-prefs key that nothing seems to set, so it probably always goes out as the fallback placeholder. Each install should get a 16-digit numeric hash that stays the same across launches. The startup server check should run before the device-type log is sent, so the server can tell installs apart.

Right now the title test only checks that some `appli_log.php` POST starts with `hash=` and ends with the Android device type. It pins down neither what the hash is nor whether it lasts. The posting code in ActTransmission reads the hash from a player-prefs key, which looks like it is never written, and falls back to "sm000000000000". Home's startup goes straight from the ActPackage check to the device-type log. My plan is to have Home set the hash and then wait on ServerExamination.IRequestWWW before that log. Posting then reads a plain "hash" key.

The test should read PlayerPrefs "hash" after start and require exactly 16 digits. It should require the `init_and.php` GET with `version=102` and an exact log line that carries that hash. The edge case that matters is a second launch. The hash must be reused rather than made again, so after a second LoadHome the test counts two log requests carrying the same hash. Using Count on Requests probably needs System.Linq in the test file, which I still need to check.